Finished-goods handheld screens misbehave in ways the tests hide. If an operator taps into the parts grid on the transfer screen and the next scan completes the transfer, the form fails while clearing itself. The load test only passes because it moves focus back to the serial box first. Location updates for finished-goods rolls do not clearly log which serial, part and previous bin were involved. Test transfer lines also always set a shipped quantity that real rows may lack. The screens should handle all of this, and the tests should check it the way an operator would work.

Today the transfer form's ClearForm sets dgParts.DataSource to Nothing, calls dgParts.Update, blanks txtSN and only then focuses txtSN. If the grid still has an edit box open because the operator tapped a cell, focus leaves that edit box after its data source has gone. The test file carries a comment saying Mono's DataGrid fails at exactly that moment. The load test steps around it by calling Load.txtSN.Focus() before each simulated double-click. That proves nothing about the form. It only keeps the test away from the crash.

The cause is ordering. Moving focus to txtSN before clearing the data source closes the grid's edit box while it still has rows behind it. Reordering ClearForm that way is smaller and safer than catching the exception or forcing the grid out of edit mode by hand. I need to check whether the load form clears its grid the same way. It probably does, because the same workaround was needed there, so it likely wants the same ordering.

In the tests I want to reproduce the operator's path rather than dodge it. In both transfer tests I will tap dgParts at row 0, column 2 after the first serial, then scan the serial that completes the transfer. Completion then runs ClearForm with the grid in edit mode. The "Transfer Complete" answers and the QtyShort values of 2.0 and -2.0 stay as before. In the load test's BackOrder helper, I will tap the grid instead of focusing txtSN before invoking OnDoubleClick, and drop the comment that explained the workaround.

The fixture's TransferItems rows currently set ShippedQty to 0. Real transfer lines may never have had it written. I will insert them without that column so the transfer code runs against whatever the column defaults to, which may be NULL. If the transfer code adds to ShippedQty or compares it without guarding against NULL, these tests should expose it. That code still needs a look.

The finished-goods location test only counts ScanDataLog rows with PartType 'FG', TranType 'LU' and LocNew 'F-02'. A log with no serial, no part or no original bin would still pass. In MainMod I am adding a helper that moves a serial to a location and logs its ID, part and previous bin, in line with how the master-ticket path logs the ticket's own ID. The assertion will require PartType 'FG', TranType 'LU', SN in '401' and '402', PartID 30, LocOrig 'F-01' and LocNew 'F-02', with a count of exactly 2. The "Roll Not Found." message for serial 409 stays as it is.

Edge cases to keep in mind: the tap has to come after the grid has a data source, so it follows the scan of FG401 in both transfer tests. It must also come before the completing scan, otherwise it pins nothing. For the load test, the tap happens inside the helper on every back-order prompt, Yes and No alike, so each double-click starts from a grid in edit mode. The remaining answers, such as the "Part Not Found on Load" message for FG403 after completion, still need to come through. That shows the form is usable again once its grid has been cleared.